Every business and building data class implements IRevisionable. Each has its own CreateNewRevision copy, and they no longer agree on whether children become writable. The revision mechanism should be retired across these types so nobody relies on inconsistent, unused behaviour.

Address implements IRevisionable. Its CreateNewRevision builds a new Address, calls CopyFrom on it and then SetIsReadOnly(false, true). The sibling types hand-roll the same thing with small drifts. PartitionWallFramedOpening passes false for applyToChildren. FramedOpening and PartitionWall copy through a fresh GraphCloneContext. Keeping all these copies consistent is a maintenance burden for a feature we are dropping. Graph cloning through IGraphCloneable plus SetIsReadOnly already lets a caller build a writable copy explicitly. So I am removing IRevisionable from Address's interface list and deleting its CreateNewRevision. I am not folding the method into a shared helper.

The same removal has to happen on every other implementer. That includes BuildingPricesCollection, which also loses its throwing Id, and other files not covered here. Any callers of CreateNewRevision, and probably the interface itself, still need a look. The build is the main check. A test should confirm that cloning Address and calling SetIsReadOnly(false, true) still yields an equal, writable copy.